Several play tests repeat the same three steps: tap a map location, assert that the choose level window is shown, then press its close button. The PvP and guild tests each carry their own copy. This should live in one shared map-test step so that these tests read the same way and change together.

In the PvP test, the action passed to BWinsAgainstA taps location 8 of the first sector through MapManager.instance._Sectors[0].getLocationById. It then asserts ChooseLevelWindow.IsInstantiatedAndShown() and presses "TopRight/CloseBtn" on the window instance. GuildTests does the same thing inline after the rate prompt. Two copies can drift: if the close button path or the way a point is found changes, both tests need the same edit.

I'll put one internal static helper in MapTests that takes a location id and runs those three steps. MapTests already owns Tap, so that is the natural home. It can use the existing LevelPoint lookup instead of reaching into _Sectors[0] directly. I'll check that LevelPoint resolves the same first-sector location so behaviour stays the same. Both call sites then shrink to one call with id 8, and the assert on the window still runs inside the helper. The gold and contract assertions afterwards are unchanged.